The registry dumps in the support file are written as .reg files, but they don't follow the regedit format. Every value is quoted as a string, DWORDs and binary data lose their type markers, and the Unicode text has no byte-order mark. Regedit and other tools can't read the exported keys reliably. They should come out as proper regedit-style files.

Right now each value under a key is turned into text. A string[] is joined with a literal backslash-zero, a byte[] becomes BitConverter's dash-separated hex, and everything else goes through Convert.ToString. All of it is wrapped as "name"="value", and even the default value shows as "@" in quotes. The bytes come from Encoding.Unicode.GetBytes, and that gives no BOM. Regedit expects UTF-16 files to start with the little-endian BOM. It also expects an int to appear as dword: with eight hex digits, binary as hex: with comma-separated bytes, and the default name as a bare @. So I'm formatting by type: int becomes dword:{0:x8}, byte[] becomes hex: with the dashes swapped for commas, and strings stay quoted. I'm also prepending Encoding.Unicode.GetPreamble() to the bytes, which is why I need System.Linq for Concat.

Some gaps remain. A long (QWORD), an expand string or a multi-string still aren't written with regedit's hex(…) markers, and quotes or backslashes inside string values aren't escaped. A test should pin down the BOM bytes at the start of the entry, the dword padding, the hex comma format, and the unquoted @.